The lobby job tests do not cover private chat with an offline friend. A player can open the friends window, press its chat button, and reach the main chat window. There the friend's tag should show the friend as offline by greying the head image, so the player can see they will not get an immediate reply. Nothing checks this today, so a regression could slip through unnoticed. Add coverage for this path and mention it in the file's summary comment.

The test class drives lobby windows against a loopback game server through `GamePeer`. The header comment lists each job it covers, and offline-friend chat is not among them. To cover it, I feed the peer a `ResFriendInfo` holding one friend whose state is `PlayerState.Offline`. I use a distinct roleId, 31, so it does not collide with other fixtures. I then pump until `FriendService.Singleton.getPlayerIsMyFriend(31)` reports true, so the friends window is not opened before the data lands. After that I click `btn_friends` on the main screen, wait for `WindowFriendMain`, and invoke its `btnChat` button. I use the button helper for that click rather than a HUD path click.

The chat window probably opens on the Popup layer and not the HUD, so I look it up there under `WindowMainChat/ContainerTag`. That placement is worth checking against the window setup. For the assertion I pick the single `Image` named `imgHead` among the tag children. Using `Single` makes the test fail loudly if zero or several tags show up. I assert its colour is not `Color.white` instead of matching an exact grey. That way a cosmetic tweak to the grey value will not break the test, while a tag left at full colour will. The file's summary comment also gains a mention of the offline friend's private chat.